When batch settings are exported, any non-ASCII character in a serialized value, such as an accented or non-Latin name, comes out as '?' in the resulting XML. That silently corrupts users' configuration data. The text should come through exactly as written in every batch-setting section, including AutoAnswer and AutoConnect.

The AutoAnswer and AutoConnect builders both serialize their class with XmlSerializer into a stream. They decode the bytes with Encoding.ASCII.GetString and pass the string to xmldoc.LoadXml before moving DocumentElement under the item or state element. The serializer writes UTF-8 by default when no writer encoding is given, so decoding those bytes as ASCII turns each byte of every multi-byte character into '?'. The fix is to decode with Encoding.UTF8, the encoding the serializer actually used. The rest stays as it is: LoadXml still replaces xmldoc's content, and the root is still appended without ImportNode.

The same ASCII decode is repeated in many other batch-setting builders (limiter, register monitor, calendar, script table, tariff, MBus, SAP, Cetus, CDMA, account, credit), so all of them need the same one-line change. Their comments that describe or accept the lossy ASCII decode need updating too. One thing to check is whether a UTF-8 byte order mark at the start of the stream survives the decode and trips LoadXml. A test should round-trip a value with non-ASCII characters, for example in an AutoAnswer field, and assert that the exported XML keeps it unchanged.